The typed "click" command can only reach the first active object with a given name, or one picked out by a "Parent/Child" path. When several buttons share a name and have no distinguishing parent, for example repeated list entries, the later ones cannot be clicked at all. Users need a way to say which one they mean, counting from 1, with the old behaviour unchanged when they don't.

Right now Deliver takes the object name from the second word for "click" and "show", waits up to 10 seconds for GameObject.Find(name) to return something, and then acts on whatever GameObject.Find returns. GameObject.Find only ever gives back one match, so identical siblings past the first are unreachable. A path helps only when the parents differ. I'll accept an optional third word on "click" as a 1-based index. I'll parse it with int.TryParse, and a missing or unparsable value falls back to 1. The nth lookup goes into a small helper so that both the wait predicate and the final lookup use the same rule. Otherwise the wait could succeed on the first object while the click goes looking for a third one that hasn't appeared yet.

For nth of 1 or less, the helper keeps calling GameObject.Find, so paths and existing scripts behave exactly as before. For larger n it filters FindObjectsOfType(GameObject) by exact name, skips n-1 and takes the first or null. That means a "Parent/Child" path with n > 1 won't match, because go.name has no slashes. I'll note that limitation rather than build path matching. The order FindObjectsOfType returns isn't documented, so "nth" is probably stable only in practice. The usage comment at the top needs updating too. A test should cover click with no index, index 1, index 2 with two same-named buttons, and an index past the count, which should print "No object" after the wait.